The battle-result area currently has only a throwaway probe test. It kills a CPU, presses buttons, writes state strings to the test output and to a file under /tmp, and asserts nothing, so a regression in how a battle ends would go unnoticed. I want real regression tests for the end of a battle. They should cover a survival match ending and the result scene loading, with correct ranks, crown and counts on the result screen. They should cover each choice offered afterwards: play again, go back to battle prepare, go back to the home top. They should also cover a tied point match ranking both players first.

Right now the file has a Probe fact that starts a two-player survival battle, sets the CPU's HP stock to 1 and calls DeathFunc. It polls a lambda that formats the frame, the battle and scene states, the BattleResultManager sequence and a selected-object name taken from a small HomeGameSel helper class. It then presses A and DPadDown a few times and dumps logs through ITestOutputHelper and into a file under /tmp. None of that is checked, so it is exploration and not a test. The same pattern was in the AI tests, and that file is being turned into real assertions too, so this one should follow.

The first thing I need is a compact way to read state. For the result manager I'll return "sequence/step" from m_eSeqState when BattleResultManager.IsInstance is true, and an empty string otherwise. The probe ran until eRESULT_LAST/3 before pressing A, so that is where the result waits for the player to decide. For home I'll find the SceneHome object and read its sequence. For the result screen I'll pull one player's entry out of the eBATTLE_RESULT parts UI: the rank, a marker when the first rank image (the crown) is enabled, and the three value texts. Survival and point mode keep those texts in different arrays, m_aSurvivalValue and m_aPointValue, so I'll pick the array from GameParam.GetBattleMode. This is better than keeping the HomeGameSel reflection over the selected object name, because the tests then check what the player actually sees and not which button has focus.

The ending itself becomes a shared helper. It starts a local survival battle, gives 2P one life, sets m_ePushCharacterIndex to eNO_1 so the kill is credited to 1P, calls DeathFunc and runs until eRESULT_LAST/3. A second helper presses A and asserts that the sequence went to eSELECT_UI/0 and that the eID_DIALOG is open. It then moves down n times and confirms the choice. The probe pressed down twice, so button indices are offsets from the top.

For the main fact, I'll assert four things: the eBATTLE_RESULT scene is loaded, the survival victory team is eTEAM_A, 1P reads "1*:1,0,0" and 2P reads "4:0,1,0". Then I'll choose the top button and run until eBATTLE_UPDATE. At that point the result scene should be unloaded, the result state back to eNONE/0 and 2P's HP stock back at 3, which shows the battle really restarted and did not just resume. A theory covers buttons 2 and 3, expecting home states eBATTLE_PREPARE and eHOME_TOP.

There is one edge case. The local battle helper may give 2P a character that home's battle prepare doesn't offer, which could break the screen on return. So before choosing, I'll set 2P's m_nCharacterID to 1, the same as 1P. I'll also wait for CurrentScene to become eHOME before reading HomeState, because FindObjectsOfType returns nothing until then.

The tie case uses a short point match with a 4-second limit. I'll run until less than 0.3 seconds remain, set both m_nJunkPoint values to 200 and wait for the result. Both players should read "1*:200,0,200", with equal rank and both crowned. Every test ends by asserting that ExceptionCount is zero. The Xunit.Abstractions, System.Collections and HomeGameSel pieces go away, and so does the /tmp write.